The Nanoleaf customize screen code carries references to namespaces it does not use, plus leftover tab-related members that nothing appears to read. These block or clutter the build of the partial CustomizeScreen class. It should compile cleanly and only depend on what it actually uses.

This part of CustomizeScreen imports Contract.LightingEffects and Ixtelin.Synapse3.CombinedLightingEffects.Common. It also registers two dependency properties, tbPluginSubMenu (a TabControl) and tabCustomize (an RzTabItem), with no CLR wrapper next to them. The same class is spread over several partial files. Those files are being trimmed in the same pass: stale usings go, a duplicated getSetObjIBaseModel field goes, the hypershift panel reference becomes ixtelinhypershift, and the factory call is fully qualified. So the goal is a class that builds against the assemblies the project really references.

I'm removing the two registrations instead of adding wrappers, because nothing in this file uses them. I still need to search the XAML and the other partials for bindings or lookups on those property names before dropping them. A registration clash with an x:Name of the same name is worth checking too.

For testing, the project should build. The customize screen should open and switch assignment types, and the hypershift panel should show and collapse as it does now.